The quote/order search list on this form does not show the currency (DOVIZ) of each ONS record, so users cannot see which currency an order is in while searching. Also, pressing the select button when no row is chosen in the grid causes an error. The search results should show the currency, and clicking select with nothing selected should simply do nothing.

The search handler runs when bul.Text is not empty. It builds a parameterized LIKE query over ONS and returns SIPARISNO, FIRMAKOD, FIRMAADI, DETAY and TARIH, sorted by SIPARISNO descending, then fills a DataTable. DOVIZ is not in the select list, so the currency never reaches the table. I'll add DOVIZ between FIRMAADI and DETAY. The WHERE clause stays as it is, because currency codes aren't something users search by. teklifgrid has AutoGenerateColumns set to false in Sec_Click, so the grid probably needs a column bound to DOVIZ before the value actually shows. I still need to check how the grid columns are defined and whether the initial load query also needs DOVIZ.

Sec_Click reads from teklifgrid.CurrentRow. That is null when the grid is empty, for example after a search with no matches. Before my change it sets DialogResult to Yes and then reads the row, which fails. I'll return early when CurrentRow is null, before DialogResult is set, so the dialog stays open and nothing is returned. A test should cover clicking select on an empty grid, and check that the search results carry the DOVIZ value.